The form setup code in the Acc.Cash check state-change form casts grpInForm, tbcMarahel and grpData to Control before every SuspendLayout, ResumeLayout and PerformLayout call. Those casts add noise and make the designer-style setup harder to read and maintain. The same redundant casting appears in other forms across the Acc projects. The goal is for these layout calls to be made directly on the fields, like the tab pages beside them already are, with no change in how the form lays out or behaves.

In the form's initialization method, layout is suspended on grpInForm, tbcMarahel, the tab pages tpgForm and tpgM1 through tpgM4, grpData, and the form itself. Layout is resumed in the same order at the end. The tab pages are called directly. The two group boxes and the tab control go through an explicit cast to Control. SuspendLayout, ResumeLayout and PerformLayout are Control members, and these fields are probably typed as classes that derive from Control. If so, each cast is an identity upcast that does nothing. I should still confirm the field declarations before dropping the casts.

I am keeping every call and its order as it is, including the ResumeLayout(false) arguments and which controls get PerformLayout. That way the layout pass stays identical. I could also rearrange the block or regenerate it through the designer, but that risks reordering the setup statements, which can change docking and z-order. A minimal, local edit avoids that. The same cleanup is being done elsewhere, for example in the Focus/SelectAll calls on txtTypeFaktor and the Text assignments on the totals and coding text boxes. It should be done consistently. Any Control or TextBoxBase cast remaining in this file still needs a look.

There is nothing new to test in behaviour. The key checks are that the project compiles without ambiguity errors and that the form opens with its tabs and groups laid out as before. A quick UI smoke test of the form should be enough.